Cancelling an edit on a data row always clears its dirty flag. A row that had unsaved changes before the edit began then looks clean, and those changes can be silently skipped on save. After a cancel, the row should keep whatever dirty state it had before the edit started.

Today BeginEdit copies _current into _backup, and CancelEdit puts _backup back and sets IsDirty to false. That is only right if the row was clean when the edit began. Grids call BeginEdit on a row that may already be modified. The cancel then restores the earlier, modified record but reports it as unchanged, so the save logic probably drops it. There is a second problem: BeginEdit can be called again without an EndEdit or CancelEdit in between. Each call overwrites _backup with the current, half-edited record, so a later cancel rolls back only to that point.

My fix is to record IsDirty in a new field next to the backup when the edit starts, and to restore it on cancel instead of forcing false. I also make BeginEdit do nothing if a backup already exists, so nested calls keep the first snapshot and its flag.

Resetting IsDirty to the record's own change state is another option, but these rows do not expose that for every table, so saving the flag is simpler and works the same way everywhere. The same pattern is copied across many row classes, and each one needs the same fix.

Tests should cover two cases. First, a row that was dirty before BeginEdit stays dirty after CancelEdit. Second, calling BeginEdit twice and then CancelEdit brings back the record from the first call.